The IBAN conversion routine builds its two database connection strings by hand, with the login, server and port written into the code. It cannot be pointed at another server, such as a test database, without rebuilding. It should take its connection from the application settings, like the rest of the program.

Right now the routine sets both myconn and myconn1 to a literal string. That string carries the user, the password, a fixed data source and port, and an Initial Catalog spliced in from Properties.Settings.Default.rvs1. So whatever database the settings describe, this code always talks to that one hard-coded server. The new database tests under TeldaTec.Tests probably rely on every data access following the configured connection, and other windows such as the report screen and the user lookup are being switched to settings too. The settings entry con already exists and is used elsewhere, so I assign Properties.Settings.Default.con to both connections instead of building a new string from pieces.

One edge case matters. The old string took the catalog from rvs1, and now the catalog comes from whatever con holds. I need to check that con names the same tenant database, or this query on Kunden would run against the wrong data. The two connections stay separate objects, because one reads and the other probably writes back the IBAN. A test should show that the Kunden read (konto is not null and iban is null) goes against the configured database.